Several view model files in the yaanp ViewModels namespace carry `using` directives that nothing in them needs, for example `Common.ChartsToExcel`, `AnpLib.AHP` and `Common.WjxSurvey.Export` in this file. They add warnings and hide real dependencies. The wanted outcome is the same code with only the imports it actually uses.

This file imports `Common.ChartsToExcel`, `AnpLib.AHP` and `Common.WjxSurvey.Export`, and probably no type from those namespaces is referenced. I want to delete just those three and keep the rest, such as `Common.WjxSurvey`, `AnpLib.JudgementMatrix`, `AnpLib`, the Telerik spreadsheet format providers and `FensaZa`. Those are probably in use, or at least need a separate look before anything else goes. The same cleanup applies across the other ViewModels files, so I'll do them together rather than leave the namespace half cleaned.

The risk is an extension method or attribute that resolves only through a namespace that looks unused. Dropping such an import would break the build, or quietly bind to a different overload. So I'll lean on the compiler and the IDE's unused-import analysis rather than judge by eye. No behaviour should change. The check is that the solution still builds with no new errors and the existing tests pass unchanged.